In the console player, "click" always needs an object name or a button label. Some scenes just wait for a click anywhere on the screen, and there is nothing sensible to name, so I cannot get past them from standard input. A bare "click" should click the middle of the screen. Separately, the player's saved data should be kept apart from the shipped game data.

Right now Click(string what) turns the argument into a scene key with Scenes.Key and a label with Plain, and looks for a visible, enabled Button that matches. If none matches, it clicks the world object where it stands. An empty argument goes down that same path and can only fail to match, so a screen that advances on any mouse click cannot be driven. The simplest fix is an early branch: when what is empty, queue a mouse click at the screen centre (Screen.width / 2, Screen.height / 2) through Engine.QueueMouseClick and return. I am not inventing some "any" keyword, because an empty argument reads naturally, and the centre is a neutral point that is likely to hit full-screen catch-all handlers. The command loop probably already passes "" when nothing follows "click", but I need to check that. The header comment should document the new form.

Main also sets Engine.GameDataPath to a data folder. I will point Engine.DataRoot at a userdata folder next to the binary, so anything the engine writes (probably saves and preferences) stays out of the shipped data. A test should confirm that a bare click reaches a screen-wide click handler and that files written at runtime land under userdata.